The Properties lists on several variable and parameter Kind classes build their pairs with Pair.Create and let the compiler infer the pair type from the descriptor and metadata fields. When a field's static type is narrower than PropertyDescriptor or PropertyMetadata, the inferred pair no longer matches the declared IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>, and the sequence stops compiling or misbehaves. Every entry should produce a pair of exactly the declared element type. The set and order of properties each kind exposes must stay the same, because editors list them in that order.

Each Kind here overrides Properties as an iterator. It yields one Pair per property: a descriptor, usually taken from a base class such as AbstractVariable.NamePropertyDescriptor, next to the metadata this kind uses for it. Every entry is written as Pair.Create(descriptor, metadata) with no type arguments. So the element type of each yielded pair is whatever the compiler infers from the static types of those two fields. It is not the PropertyDescriptor and PropertyMetadata that the property signature promises.

That inference is the weak point. Pair is probably an ordinary generic class or struct with no variance. If a descriptor field is declared as a more specific descriptor type, or a metadata field as a more specific metadata type, then Pair.Create returns a Pair of those narrower types. That type does not convert to Pair<PropertyDescriptor, PropertyMetadata>, so the yield fails to compile. It happens in every getter here: the ten-entry list ending with IsSearchParam, the two three-entry lists of name, description and type, and the four-entry list that adds OriginalKey. Sibling Kind classes elsewhere have the same pattern, so this is a sweep and not a single fix.

I plan to pass the type arguments explicitly, as Pair.Create<PropertyDescriptor, PropertyMetadata>(...), on every entry. That pins both halves of the pair in one place and leaves the arguments untouched. One alternative is casting the descriptor, as in (PropertyDescriptor)AbstractVariable.NamePropertyDescriptor. A hand-written GetEnumerator elsewhere does that today and is being dropped. But a cast fixes only the descriptor side; the metadata side would need its own cast and is easy to miss. Another option is to change what Properties returns or make the pair variant. Either one would ripple through every consumer of Properties, which is far more than this needs.

The yields have to stay in the same order with the same descriptor and metadata objects, because the property grid and anything else reading them in sequence depends on that order. The existing comments about IsSearchParam and OriginalKey stay where they are. I also need to check that the unqualified PropertyDescriptor in this file resolves to the model's descriptor and not to System.ComponentModel.PropertyDescriptor. One sibling file spells it PropertyDescriptors.PropertyDescriptor, probably to avoid exactly that ambiguity, so I need to check this file's usings before relying on the short name.

Other files need the same treatment. In some of them, a few entries such as LambdaParameterTypePropertyDescriptor and IsMandatoryPropertyDescriptor keep plain inference. That is probably fine because their fields are already typed as the base descriptor and metadata, but it is worth a look so the sweep is consistent wherever a field's type is narrower. Removing the WebReferenceGenericInputParameter enumerator means its kind now relies on its base's list, so that list needs to carry the same entries in the same order.

A test should enumerate Properties on each of these kinds and check three things. First, the count: ten, three, three and four. Second, the exact order. Third, that each pair's descriptor and metadata are the same instances as the static fields named. That way a reorder, a dropped entry or a swapped metadata field is caught. Building the project is the real check on the typing itself, since the whole point is that these getters compile against the declared element type.